The payment data grid misbehaves under Mono. Tabbing out of the last cell of a row lands on the new row and immediately adds an empty row to the table, which then ends up in exported files. Loading a file or importing a sheet while a cell is being edited leaves the grid missing a row. A combo box cell that is empty shows the list's first item when edited and keeps it. A new row should reach the table only when the user actually types or picks something in it. Loads, imports and empty combo cells should behave as they do on .NET.

Today OnUserAddedRow does the row-starting work whenever the source is a DataTable. Mono raises that event for any move onto its new row, whether the user makes it or the list does. The handler adds a DataRow straight away and uses BeginInvoke to move the current cell into it and record startedRow. The `e.Row.Index < table.Rows.Count` guard only separates a row that already exists from a real new one. It cannot tell a tab from the last cell apart from an intent to type. So tabbing past the last column produces a blank table row. The new test wants the cursor on row 1 with only one row in the table and one element exported.

I'll move the trigger to OnCellBeginEdit. When the edit starts on NewRowIndex, I cancel it, add a DataRow, set CurrentCell to the matching cell, call BeginEdit(true), and record startedRow. The nested BeginEdit comes back through OnCellBeginEdit with a row index that is no longer NewRowIndex, so it takes the normal path and sets editStartValue. Because the original edit is cancelled, I think the move can happen synchronously instead of through BeginInvoke, but this re-entrancy needs checking under Mono. OnUserAddedRow then only passes through to base when the source is not a DataTable. The existing removal of startedRow when it is left empty, probably in OnCurrentCellChanged, still has to fire for rows created this new way. I need to confirm that.

There are two further Mono quirks. First, Mono keeps the cell being edited when the table's rows are cleared, and then leaves out the first row added afterwards. Load and import both clear and refill the table. I'll hook TableClearing in OnDataSourceChanged and cancel the edit there. Each change of data source adds another handler and never removes the one on the old table. That looks harmless, since CancelEdit does nothing with no edit in progress, but I should keep it in mind. Second, Mono's combo editing control preselects its first item for an empty cell. In the editing-control setup I'll set SelectedIndex to -1 when the current value converts to an empty string.

The tests should pin down these cases. Tabbing through a full row onto the new row must add no table row, and the export must contain one element. Loading a file and importing a sheet with a cell under edit must leave the grid with the expected row count, including the new row. Cut must still empty a clicked cell that is in edit mode.